When a 3D scatter plot's saved settings are loaded, the custom light color and the custom four-variable surface fill are not restored the way other fills in chart settings are. Both fills should load through the shared chart fill routine so reopened charts look consistent.

In the ScatterPlot3DConverter load routine, each delimited field is read in turn. UseCustomLightColor is parsed, then CustomLightColor is filled by calling ChartSerializer.ParseFill. Later, SurfaceColorType4Var is read and Custom4VarSurfaceFill is filled by ParseFill as well. The request is to route these two fills through ChartSerializer.LoadFill, probably the common loader for fill text elsewhere. ParseFill may do less than LoadFill, or it may be on its way out; I still need to check how the two differ.

The change is limited to the method name at these two call sites. The idx stepping stays the same, so the field order is not touched. I need to confirm that LoadFill accepts the same arguments (the field string and the fill passed ByRef) and copes with empty or default fields as ParseFill did. I should also look for other ParseFill callers. A test should round-trip a saved record with non-default values for both fills and check that the restored fills match, and that the fields after them still line up.